CodeVarAllRegex.Create is declared and documented as hiding a Create on the base class, and that no longer seems to be true. The factory should stay as it is for callers: same name, same defaults as the constructor, and it still returns a CodeVarAllRegex. Its declaration and summary should describe what it actually does.

Today the static Create on CodeVarAllRegex carries the `new` modifier. Its summary says it hides the base Create so that callers get a CodeVarAllRegex. The base class probably no longer declares a static Create. If so, `new` hides nothing, the compiler will likely warn about it, and the comment points readers to a base member that isn't there. I still need to open the base class and confirm this. If it does still declare a Create with a matching signature, dropping `new` would just turn the problem into a hiding warning.

I could put a Create back on the base so the hiding is real again. But the only useful factory is the one on the derived type, so I'll drop the modifier and reword the summary to say the defaults match the constructor's. The parameters "$" and "var" and the body stay the same. Other regex types that derive from the same base probably follow the same pattern and need the same check.

A test should pin down two things. Create() with no arguments returns a CodeVarAllRegex built with the default prefix and group name. Explicit arguments are passed through unchanged.